This form's designer code sets control properties to enum values that don't match the set the SYRIVO.TELVANOR.Plataforma.Controles library now uses. The affected values are the grid column edit type, the group box style, the combo search mode and the text box data type. Sibling forms in GalleTra are being brought into line at the same time. Until this form is too, it probably won't build or open cleanly in the designer against the current controls. Each control should end up on the library's current value for its setting, and the form should still behave as before for users entering and viewing figures.

The InitializeComponent code for this form sets several enum-typed properties. The grid columns A08, A09, A10 and TOTAL use eTipoDatoColTextBoxEX.Numero as their edit type. The group boxes use GroupBoxEx.Tipo.PrincipalNeutro or Tipo.Secundario. The combos cboContrEspecie, cboAutCompraTerrenos, cboCompraTerrenos, cboIFCtaCC and cboIFEsFinanciero search with CMBTipoBusq.ALineaBegin. The amount text boxes use eTipoDato.Decimal, and txtDeficitFinanIngresos alone uses eTipoDato.Decimal5. Sibling forms in the project are moving the same properties to a smaller vocabulary. Monetario and TextoLibre become Moneda and Texto, StartsWith becomes Value, CabeceraGradiente becomes ConTitulo, Decimal becomes Numerico, and a TipoAplicacion of eTipoAplicacion.mAdmon becomes 0. I read that as the controls library settling on these names, and this form has to follow.

The mapping I'm applying here is direct. Numero becomes Numerico for the columns. Decimal and Decimal5 both become eTipoDato.Numerico. ALineaBegin becomes CMBTipoBusq.Value, the same target the sibling form uses for its former StartsWith combos. PrincipalNeutro and Secundario both become GroupBoxEx.Tipo.ConTitulo, matching what the other form does with CabeceraGradiente. I'm leaving TipoAplicacion alone here because this file already sets it to 0 everywhere.

One alternative is to keep the old member names alive as aliases inside the library, which would make this file a no-op. Another is to write integer casts in the designer. The sibling forms already set the pattern of naming the current members explicitly. Casts would also hide the intent and are likely to be rewritten the next time the designer serializes the form. So I'm naming real members, which keeps the form editable in the designer.

A few spots need care. Folding Decimal5 into Numerico removes the data-type marker that txtDeficitFinanIngresos differs from the other amount fields. Its ValorEx and ValorInicial stay at "0,0000000000", while the others stay at "0,00". I still need to look at how Numerico decides its decimal places: whether it honours those initial strings or some separate precision setting. I'll check before assuming the long fraction survives display and parsing. Collapsing two group box styles into ConTitulo may change the look of groupBoxEx1, groupBoxEx2 and grpEjecOGI relative to their neighbours. TituloVisible stays false on every box, though, so no title text should suddenly appear. For the combos, ALineaBegin sounds like a prefix search and Value sounds like it matches on the value. Whether typing into these combos behaves the same is worth a look. It matters most for cboCompraTerrenos, whose SelectedIndexChanged is wired to cboCompraTerrenos_SelectedValueChanged and which is unchanged here.

Beyond this file, any code-behind for this form that compares against or assigns these old enum members needs the same rename. The form's resources hold ValorEx and ValorInicial for the combos, and I should confirm those values still line up with a value-based search. The other GalleTra forms touched by the same migration also need checking, including ones I haven't opened yet.

A test should build the project and instantiate this form. It should also check that A08, A09, A10 and TOTAL still accept and total numeric input with comma decimals. The amount text boxes should round-trip values such as "0,00" against their TablaCampo fields. txtDeficitFinanIngresos should keep its ten-decimal precision. Each combo should still select the correct item from a stored value. Choosing an item in cboCompraTerrenos should still fire its handler.